When a quest starts, the "quest started" popup sometimes shows the wrong quest's goal text and progress, or can fail on an out-of-range index. It should always show the name and progress of the quest that was just started, matching the reward shown beside it.

In the quest-start routine, the popup fields are set from two different sources. `quest_started_name` and `quest_started_plnenie` are looked up through `player_current_quests[ALL.pom_int3]`. The reward switch right below them uses `all_quest_rewards[ALL.pom_int]` directly. So the text comes from whatever slot `pom_int3` last pointed at. That variable is a shared scratch integer, so it probably holds a leftover value from an earlier loop. The reward, meanwhile, comes from the quest id in `pom_int`. When they disagree, the popup mixes two quests, and a stale `pom_int3` can also index past the list.

The fix is to use `ALL.pom_int` for both the goal text and `get_quest_progress_as_string`, so every popup field uses one quest id. I won't try to keep `pom_int3` in sync, because the reward line already treats `pom_int` as the quest id. A test should start a quest and check that the popup name, progress string and reward all belong to that same quest id.